Toggling "blank screen when a presented designation completes" in the audiovisual settings does not register as a change. The equivalence check treats a copy with only that option flipped as the same as the original, so anything relying on it, such as detecting unsaved edits, probably misses the change. That option should count like the other audiovisual options. I'd also like a regression test showing that editing a cloned copy of the audiovisual, registration, designation and presentation settings makes it differ from the original, and that copying an edited copy back carries the edits over.

AudiovisualSettings.IsEquivalent compares its fields one by one and returns false on the first mismatch. The last check is BeginPlaybackWhenPresenting, and then it returns true. BlankScreenWhenPresentedDesignationCompletes is never compared. The doc comment says this openly, along with the player, encoder and probe settings and the tolerance not being passed down. So a clone that differs only in the blank-screen flag is reported as equivalent. The flag is a plain bool the user sets directly, so I can't see a reason to leave it out the way the nested player, encoder and probe objects are.

The fix is small. I'll add one more inequality check for BlankScreenWhenPresentedDesignationCompletes next to BeginPlaybackWhenPresenting. I'll also rewrite the doc comment so it lists only what is still excluded: player, encoder and probe settings, and the tolerance not being passed down. Those exclusions stay as they are. Comparing them would need their own equivalence rules, which is a larger and separate decision.

For the test, I'll build defaults, clone, flip the blank-screen flag and assert the result is not equivalent. That pins the actual bug. While I'm here, I'll cover the same clone-and-edit pattern for the other settings classes. For RegistrationSettings, flip FilenamesAreBates and expect non-equivalence. For DesignationSettings, change UseSplitScreenForDynamicLinks and set RemoveOverlapsMethod to ToOverlapHighlighter, then CopyTo the original and check both values arrived. For PresentationSettings, clone with the true argument so the nested ViewerWaveformSettings is copied too. Flip AutoPrefetchMedia and ShowZeroLine, assert non-equivalence, then CopyTo with true and check both the top-level and nested values. Using negations of the defaults keeps the test independent of what the defaults actually are.